After a custom watch list is added or removed, the cached list of custom watch lists on Master stays stale. Other parts of the app that read it keep showing deleted lists or miss new ones until restart. The cached list should always match the watch lists that currently exist.

The add routine registers the new watch list in WatchList1.CboWl, in Master.MKtsVsMKTFullArName and in the MyWa menu. RemoveCustomList undoes this through WatchList1.myhash, Master.MktsVsMKTFullName and Master.MKtsVsMKTFullArName. Neither routine touches Master.ListOfCustomWLs, so whatever filled it earlier is probably the only thing that ever sets it. That explains the stale entries. The simplest fix is to rebuild it with GetCustomWLs() at the end of both routines, once every other structure is updated, so the source GetCustomWLs reads from already reflects the change. Adding or removing single entries by hand would mean keeping two code paths in sync. A full rebuild avoids that, and the cost is small because custom lists are few.

I still need to check what GetCustomWLs reads. If it reads storage that is only written after these routines return, the rebuild will lag by one step. A test should add a list and confirm it appears in ListOfCustomWLs, then remove it and confirm it is gone.